Two tests in ParametryTests, ZalohaSeObnoviJenPoPotvrzeni and ZmenaBezHeslaHesloPonechaASmazaniSePta, carry their own message-box answering helper. They need it because the shared Dialogy helper turns a Yes or No answer into OK whenever the box has no button with that result, which happens under Mono. The shared helper should answer every message box with exactly the configured result, so these confirmation tests can use it like the other tests and the duplicate helper can go.

Right now the test file defines Odpovedi. It runs a 50 ms Timer, finds visible forms of type MessageBoxForm, reads their msgbox_text field by reflection into Zpravy, and sets DialogResult to Odpoved. The shared Dialogy helper does almost the same job. It records each handled form in obslouzene and its text via ZpravaOkna. But when the form has no Button whose DialogResult equals Odpoved, it swaps the answer for OK, and then it calls Close. Under Mono, where the box shows different buttons, a Yes therefore reaches the code as OK. The backup-restore test and the user-delete test need the code to see the real answer, so they used Odpovedi.

I want Dialogy to set f.DialogResult = Odpoved directly, with no fallback. I also want to drop the explicit Close, because setting DialogResult on a modal form should already end it. I am choosing this over keeping Odpovedi because two helpers polling the same message boxes is duplication, and the other tests stay tied to the fallback. Once Dialogy answers faithfully, both tests just say using (Dialogy d = new Dialogy()), and Odpovedi can be deleted.

The risk is that some existing test may be getting OK from the fallback. A box with only an OK button, answered while Odpoved is Yes, now returns Yes, and code comparing against DialogResult.OK would take the other branch. I still need to check the tests that use Dialogy for that. The two tests should confirm that the restore happens only on Yes and is skipped on No, and that deleting a user still asks first. Both results should match the messages collected in Zpravy.